The two private lists in this chip-algorithm UI form that hold the loaded shape-model templates are named `ShapeModes1` and `ShapeModes2`. "Modes" looks like a typo for "Models" and makes the code harder to read and search. It is especially confusing next to `HShapeModel`, `modelCount1` and the "Model1"/"Model2" file names. Rename them consistently to match what they hold, and update the comment that refers to one of them. Behaviour must not change: loading, disposal, null placeholders and the "有模板为空！" check should all work exactly as before.

The form keeps two lists of `HShapeModel`, one per template group. Each is filled in the reload routine: it unhooks `cbModels_SelectedIndexChanged`, clears the combo box, disposes every non-null model, and clears the list. It then loops up to `OffsetDefect.modelCount1` (and the second group's count), building file names of the form "region_<channel-1>_<region>_Model1_<i-1>.shm". It adds an `HShapeModel` if the file exists and a null placeholder if it does not. Later, `CheckParam` copies the chosen group into a `models` array and stops with an error box if any entry is null.

The only problem is the field names. `ShapeModes1` and `ShapeModes2` read as "modes" rather than "models". Everything around them says "model": the element type, the count constants, and the file-name fragments. The mismatch is a naming slip, not a difference in meaning, so the fix is a straight rename to `ShapeModels1` and `ShapeModels2`.

I considered merging the two lists into one array of lists indexed by group. The `if`/`else` in `CheckParam` does invite that. But it would change control flow and index handling in the load and check paths, which goes beyond a typo fix and raises review risk. I keep the two-field shape and touch only the identifiers. The comment that mentions `ShapeModes1[k]` staying aligned with combo entry k gets the new name too, so the documentation keeps pointing at a real field.

Both fields are private, so outside code cannot reach them by name. Still, I want to search the rest of the project for any remaining uses, for example in a designer partial or via reflection. I believe there are none, but that still needs a check. No string literal uses the field names, and the ".shm" file names stay the same, so templates already on disk keep loading.

Edge cases are just the existing behaviour, which should come through untouched. Disposal still skips nulls through `model?.Dispose()`. Null placeholders still keep the list indexes in line with the combo entries. `CheckParam` still sizes `models` from the list `Count` and refuses a group with a missing template. The rename has to be complete on every line that reads or writes these lists. A missed spot would fail to compile rather than misbehave quietly, which gives me some safety.

For tests, the build itself is the main check. Beyond that, a quick manual or UI-level test should confirm three things. Reloading disposes and repopulates both groups. A region with a missing template file still shows "有模板为空！" when testing that group. A fully populated group still builds its `models` array at the right length and passes it on as before.